Reading every workflow instance record through ActInstanceBasic.SelectAll fails today. It sends an empty command to the database instead of returning rows. Callers that list all activity instances need it to return every ActInstanceBasic row with the same columns the other selects return.

Today ActInstanceBasicSelectAll is an empty string, and its doc comment says outright that SelectAll therefore sends an empty command text to the database. The data access probably runs that text as the command, so the call errors or returns nothing instead of the table's rows. The neighbouring ActInstanceBasicSelectNew already lists the columns: ActivityInstanceID, ActivitySchemeGuid, StartupTime, CompleteTime, Initiator, CurStep, CurState. I'll fill SelectAll with a plain SELECT of those same columns from ActInstanceBasic, with no TOP, no filter and no ORDER BY, so it yields every instance. Keeping the column list identical means whatever maps these rows reads the same fields from either query.

The stale comment goes too. A test should create an instance, call ActInstanceBasic.SelectAll inside a DS_INSTANCE transaction, load the result and assert that a row with that ActivityInstanceID is present.